When the Manila office is picked on the tablet location screen, the degree/minute/second latitude and longitude labels show values that do not match where the pin is placed: the longitude text reads 121°9′ although the pin sits near 121°3′. Switching between offices also leaves the old pins on the map, so several markers pile up. The labels should match the pin, and only the selected office should be marked.

In the MANILA case the decimal longitude is 121.049836, which converts to about 121°2′59.41″. The `textlongitude` string says "121 9'3.15'‘E" instead, and `textlatitude` probably also does not match the decimal latitude set in that case, so both need new text. The same strings are also hard-coded in a second block that fills `selectedLatitude` and `selectedLongitude` with the Manila address, so that block needs the same values. Otherwise the two paths would show different coordinates for one office. The value to use is the DMS form of the decimal coordinates, not a new geocode. The pin position already looks right, and only the labels are wrong.

The pin problem comes from the selection handler. It calls `MyMap.Pins.Add(LoginWindow)` every time an office is chosen and never removes the earlier pin. Clearing `MyMap.Pins` just before adding the new one keeps the map to a single marker. Removing only the previous pin would need extra state. The other block also adds a pin without clearing first; whether it can run after pins already exist still needs a look. A test should check that after picking two offices one after the other, the map holds exactly one pin at the second location, and that the Manila labels read 14 34'18.19 and 121 2'59.41.